The data card in the designer's data panel is missing several things. Records can't be picked, edited cell by cell, or deleted from the card. The database and external API pages have no way to reuse saved connection profiles. Their result tables don't show the source that was just fetched or imported. The card's right-click menu only offers import and export, so the API and database query dialogs can't be opened from there. Pressing Escape while editing a record cell should cancel the edit, not close the panel, the same way it already cancels a table or field rename.

Right now the panel's code-behind handles a few things. It toggles the card between JSON, database and external-API modes. It builds the card's context menu, which holds the import entries and the CSV, TXT and JSON exports. It forwards field rename begin and commit to the view model. Through HandlesEscape it cancels an open table or field rename. There is no handling for individual records. The database and API pages open without any link to saved profiles. Nothing pushes a fetched data source into those pages' result tables.

The record grid itself is built in the view's other partial file. It lays out column heads plus the VariableRows items, each with Cells. Its templates need code-behind to route into the view model. A pointer press on a row selects that record. A remove button deletes it. A double tap on a cell begins editing, and a commit ends it. I'll add small RowOf and CellOf helpers that read RecordRowItem and RecordCellItem from the sender's DataContext, matching the existing ItemOf pattern for fields. Each handler then calls the corresponding command: SelectRecordCommand, RemoveRecordAtCommand, BeginRecordCellEditCommand and CommitRecordCellEditCommand. Escape gets one more branch after the table and field checks. It finds any cell across VariableRows with IsEditing set and executes CancelRecordCellEditCommand on it. Otherwise Escape still falls through to returning false.

For profiles, the database dialog now exposes a DataSourceProfileBar as Profiles. It initializes the bar in its view-model constructor. The inline pages embedded in the panel are built without that constructor, so when the panel opens the database page I'll call DatabasePageBody.Profiles.Initialize with ExternalIntegrationKinds.Database. I'll do the same for the API page with ExternalIntegrationKinds.Api. Doing it on open, rather than once at construction, means the bar binds to whatever Vm is current at that moment. That needs the Labeling.Integrations using. Whether repeated opens cause a duplicate load inside Initialize still needs a look in the bar itself.

The result tables should follow the view model's LastFetchedDataSource. I'll subscribe to PropertyChanged when DataContext changes. On that property, if it is non-null, both DatabaseResults and ExternalApiResults get ShowResult. The call is posted on the UI thread, so the tables render after the current change has been applied. A design-time fetch keeps one sample row, and posting lets that state settle first. One edge case: the DataContextChanged handler subscribes to each new view model but never unsubscribes from the old one. Since the panel's view model is normally set once, I accept that for now, though I'll keep it in mind.

The context menu gets a separator and two entries, 外部接口… and 数据库查询…. They go to the existing dialog-opening handlers. Their names appear in the menu code, and their bodies still need a quick check. The section comment and the HandlesEscape summary get updated to match.

Tests should drive the panel headless. The new DataPanelTests already cover a CSV import through the card's menu. That test checks the empty-file status message, edits a field value, and confirms it reaches the JSON view and the label. Beyond that, I'd pin down a few more behaviours. Clicking a record row makes it current. Double-tapping a cell and committing changes the value. Pressing Escape mid-edit restores it and leaves the panel open. The remove button drops the row. Opening the database page lists saved profiles, and applying one fills in type, SQL and limit.